The methods that load intervaled responses are spelled "Retrive" instead of "Retrieve". This affects the list method that reads the exported files, the list method that copies from the all-selected list, and the form's private helper that rebuilds the displayed list. The misspelling is easy to mistype, hard to search for, and shows up wherever the methods are called, including the tests. I want every one of these methods, and the comments that mention them, spelled correctly. Behaviour must stay exactly the same, and the test suite must keep compiling and passing.

The form's private RetriveFrom_AllSelected helper is called in four places. Two of them are load paths that first call intervaledResponseList_AllSelected.RetriveFromFiles(application), but only when the folder named by application.Name exists. The other two follow a dialog returning OK, and each of those is followed by DO_Load_gridControl__Auto_Intervaled_Export. Inside, the helper creates a fresh IntervaledResponseList and calls its RetriveFrom_AllSelected to copy from the all-selected list. It then sets up hScrollBar_Auto_Intervaled_Export. The only problem is the spelling. Nothing about the logic is wrong.

I'll rename in place rather than add correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each operation and keep the typo alive. RetriveFromFiles and RetriveFrom_AllSelected are public on IntervaledResponseList, so every caller has to move with them. That means the form here, the list class itself, and the test files. The tests call RetriveFromFiles directly in the auto-export tests and in an Assert.ThrowsAny check that uses a null main form. They also call RetriveFrom_AllSelected when they set up the export form. One test comment names RetriveFromFiles too, and I'll fix it so text searches agree with the code. The form's helper shares its name with the list method, but that causes no clash, because one is a private instance method on the form and the other is called through the list instance. Before finishing, I should search the whole project for "Retrive" to catch any remaining references, such as reflection strings, designer files or other callers. Those probably don't exist, but it's worth checking.

No new test is needed, because the behaviour doesn't change. The existing tests already pin down what matters. They check that RetrieveFromFiles reads one response per file with the files' own times. They check that it throws when the list has a null main form. They check that RetrieveFrom_AllSelected feeds ExportData correctly. If those tests compile under the new names and pass unchanged, the rename is complete.